Status checks across the job and asset view models do not agree on what "active" means. One place compares against a general "current" value, others use separate entity or job-asset status enums, and contract settings are still treated as a true/false status. Each table's own notion of live rows can drift apart, and the code is hard to read and change. All of these checks, and the one place that revives a removed link, should use a single shared definition of an active record. Carriageway direction references should also follow the current name for the reverse direction.

In this view model, every repository query that should return only live rows compares `Status` against `DatabaseValue.General.Current`. That covers asset locations for linear assets, asset type parent rules flagged `AutoAddChildToJob`, and contract assets for the selected contract. The same constant is also assigned to `linkedAsset.JobAsset.Status` when a previously removed link is revived rather than duplicated. Nearby view models use other names for the same idea: `EntityStatus.Active` for flags, intervention asset types and parent rules, `(int)JobAssetStatus.Active` for job and contract assets, and a boolean `cs.Status == true` for contract settings. They are probably the same underlying column semantics spelled four ways.

The fix is to move every one of these comparisons to the single shared status enum under `DatabaseValue`, cast to `int`, because the `Status` properties on these entities are integers. I prefer the cast at each comparison to adding per-entity helpers or keeping several enums aliased to each other. The point is that a reader sees exactly one definition of "active". Keeping `General.Current` alongside it would invite the drift to come back. The contract setting check moving from `true` to an int comparison suggests that entity's `Status` type is changing elsewhere. I still need to confirm that before relying on it.

The linear-asset mirroring code builds a reversed range by subtracting chainages from `maxChainage` and flipping the carriageway. It, along with the `bothDirections` branch that computes `otherCarriageway`, refers to `DatabaseValue.Carriageway.Reversed`. The carriageway member for that direction is being renamed to `Reverse`, so both ternaries need updating. Their logic stays the same: Forward maps to the reverse value, and anything else maps to Forward. This only compiles once the enum member is renamed. It should be a pure rename with the same underlying value, which I should check, because carriageway values are probably persisted.

The main risk is numeric equivalence. Data already on the device was written using `General.Current` and the older enums. If the shared `Active` value differs from any of them, these filters silently return nothing. A revived link would also get a status that the loaders elsewhere no longer treat as active. I need to confirm that all the old definitions and the new enum resolve to the same integer before removing them. The queries go through `WhereAsync` with lambda predicates, probably translated to the local database. A cast of an enum constant evaluates to a constant there, so translation should be unaffected, but it is worth watching for.

Other places must change together: the flags and intervention asset type loaders, the linked assets card loader, the contract setting lookups, and any remaining use of `EntityStatus`, `JobAssetStatus` or `General.Current` across the project. Once nothing references them, the old definitions can go. The carriageway rename also touches any other caller of the reverse value.

Tests should pin down several behaviours. Each filtered query returns active rows and excludes inactive or disposed ones. Reviving a removed job asset sets a status that the linked assets loader then counts as displayed. The mirrored range for a Forward carriageway comes out as the reverse direction, and the reverse direction comes out as Forward. A contract setting stored as active with value "true" still switches on the child-job requirement.